Under Mono the simulator window sometimes crashes or shows corrupted memory while the serial port is in use. The background threads that poll drive status, read parameters and write parameters change form controls directly: the status bar label and icon, the run-control text, the progress bar and its percentage label. When that happens while the window is painting, memory is corrupted. Every such control change needs to happen on the UI thread. The status indicators, failure messages and progress display should keep showing the same things as today, without crashing under Mono.

Right now the status-polling loop calls JudgeArborState and JudgeStatusState straight from its own thread. When a poll fails it sets xStatus_StatusLabel to "State:Failure" with imageList1.Images[16]. The parameter-read path fills itemsInByte and then calls ReadReturnValueByte on the same thread, or sets the label to "Com.Failure！" with Images[1] and raises m_StateErrorFlag. Another branch also writes "Com.Failure！" from a worker. The write-failure handler sets groupWriteEvent and then writes "写入失败" into label_runControl and resets toolStripProgressBar1. None of these threads is the UI thread. Under Mono that is the probable cause of the memory corruption seen during painting.

I want to wrap each of these control changes in BeginInvoke with a MethodInvoker. I prefer BeginInvoke over Invoke because the workers block on serial reads and events like groupWriteEvent. A synchronous Invoke could deadlock if the UI thread is waiting on one of them, and it would also slow the polling loop. Non-UI state, such as setting m_StateErrorFlag and calling groupWriteEvent.Set(), stays on the worker so its timing does not change. The delegates run later, so anything they capture must not change afterwards. statusInt is probably a fresh local on each pass, but I still need to check that itemsInByte is a new array for every read and not a buffer reused by the next poll. Posted delegates keep their order, so a failure update cannot jump ahead of an earlier status update.

The same rule applies elsewhere in the project. In the bulk parameter read, the progress setup and all the parsing that touches controls move into a UI delegate. That delegate needs its own try/catch showing a MessageBox and calling progressBarClear, because an exception inside it no longer reaches the worker's catch. In the bulk write, the setup, each Increment and the completion text get marshalled the same way. The waveform capture stops using its own thread and calls QZTrigger or DPTrigger directly. Its wait loop then calls Application.DoEvents so the window stays responsive.

To test, I run under Mono, poll status continuously while resizing and repainting the window, and check that nothing crashes. The arbor and status indicators should still update. Pulling the cable should show "State:Failure" or "Com.Failure！" with the right icons. A failed write should show "写入失败" with the progress bar at 0%.